Switching the cluster report between the Raw and Clean views leaves the data grid editing its hidden first cell, and the shown columns do not fill the grid again. The view switch should leave no cell in edit mode and keep the shown columns laid out.

When the report rebinds dgv_data to a new resultTable and then calls setColumns, the grid, which is set to EditOnEnter, starts editing its first cell as soon as the new source arrives. That first cell is the ClusterId column, which setColumns hides. So an edit is open on a cell the user cannot see. While it stays open, the visible columns apparently do not refill the grid. The cause is the edit mode the rebind opens, not the column setup itself.

The simplest fix is to end the edit right after setColumns, at the end of the rebind. Changing the edit mode for the whole grid would also change how users edit the cells they can see. Moving ClusterId out of the first position would depend on the table layout. The test should focus the grid, since the edit starts only when the grid has focus. Then, for each Raw/Clean/Raw switch, it should check that IsCurrentCellInEditMode is false and that the export still lists only the name column.